The print/load path for the purchase order still reads the order, its supplier and its virtual-area library through the old direct-SQL helpers in OfficeUtility.make_Vs_Sql. The rest of the Stock module now reads through the Parameters business layer. This path should read through that same layer too, so it returns the same objects as the other order screens and does not depend on the legacy helpers.

At present this method loads _Global_o_Puo with make_Vs_Sql.get_o_Piao_In_Order(_Local_SqlWhere). It then fetches the supplier by 供应商ID and the virtual-area library by VirtualArea_Output_Lib through get_o_Supplier and get_o_Lib. Other order forms already call Parameters.biz_Piao_In_Order.Query_oByID, so this is the odd one out. The fix is a one-for-one swap: Query_oByCond for the order, and Query_oByID on biz_Supplier and biz_Lib. Keeping the call shape lets the rest of the method stay as it is.

There are a few edge cases. The supplier and library lookups may return null, and the later assignments already fall back to an empty string. I need to check that the new Query_oByID calls return null rather than throwing when nothing matches. I also need to confirm that Query_oByCond accepts the same where-string that is still passed to get_Soldalix. A test should load a real order and check that it works with and without a supplier and a virtual area.